The Levels adjustment this code builds for the composite channel comes out wrong. The black and white input points are sent in swapped positions, so the applied levels don't match the configured values. Photoshop should receive the black point as black and the white point as white.

Right now the code builds a levels descriptor for the "composite" channel and fills the "input" action list with `_inputWhite` first and `_inputBlack` second. The comment above it claims insertion order makes white first and black second. The insertion-order part is true. The problem is the expected order: the input list is read as black point first, then white point. With the current order, Photoshop takes the white value as the black point and the black value as the white point. That inverts or clamps the adjustment.

The fix is to put `_inputBlack` in first and `_inputWhite` second, and to rewrite the comment so it states the required order. Nothing else in the descriptor (the channel reference, the "levelsAdjustment" object) needs to change. Code that builds similar lists elsewhere, such as output levels, probably deserves a look for the same mistake. A test should check that the list passed under "input" holds black then white in that order. A clear case is black 0 with white 255: the result should be an identity adjustment, not a reversed one.